Calling Insert on RparrayMbTempCircle with an item whose pointer is already cached throws, even though the native insert has already succeeded. This leaves the collection changed but reports failure. Inserting such an item should complete normally and keep one cache entry per pointer.

Insert calls the native insert first. Only when that returns true does it record the wrapper in WrapObjs, and it does so with Dictionary.Add keyed on the item's native pointer. If that pointer is already a key, for example because the same MbTempCircle is inserted twice, Add throws an exception. The native array has already grown by then, so the caller gets an exception for an operation that actually happened, and the managed cache no longer matches the native state. The doc comment even names this behaviour.

The fix is to assign through the indexer instead of calling Add. A duplicate pointer then just overwrites its entry with the wrapper being inserted, and a rejected item still never enters the cache because the success check stays. I'll reword the summary to match. A test should insert the same item twice, check that no exception is thrown, and check that WrapObjs holds exactly one entry for that pointer. Other Add-style paths on this class probably deserve the same look.